The Stepping Stones level is built from several special pieces: a finish pad and gate, a door pad, a moving wall with bumpers, a sliding wall, and stones that thud when landed on. None of their play behaviour is covered by tests. A change to any of them could break the level without anything failing. I want play tests that load Stepping Stones and check each piece does what a player relies on. That means who may set each piece off (the head, a tail part or a dot), when it responds, and what it plays or changes as a result.

The play tests cover steering and eating in the Square level, but the interactive pieces of Stepping Stones go unchecked. Several of these scripts treat the head differently from tail parts or dots, and that split is exactly what a refactor tends to break. So I want one test per piece, placed in PlayTests next to the existing level tests. Each one drives the real level through PlayLevel and LevelObject.

The finish area needs scene support before it can be tested. The finish under PlayArea2 has to carry its FinishedLevelArea, a Pad with an ActivationArea, a Spotlight that starts inactive, and a Gate with FinshBoard and an AudioSource loaded with the block-hit clip. That goes in the scene loader together with these tests. The stone test also needs Heads/SnakeHeadTop to have a collider, so that it can be fed to the stone as the top of the head. Both are small additions to the loader.

For the triggers I use Meet and Leave when the head is the actor, and SendMessage("OnTriggerEnter"/"OnTriggerExit") with a specific collider when the actor is a tail part, a dot or another wall. Steering the snake into exact positions would be slow and fragile, whereas sending the message names the case under test directly. Tail parts only exist after eating, so the tests call EatDots and then Fixed(80) to let the tail grow.

Here is what each test pins down. The finish spotlight lights when the head steps on the pad and stays lit after it leaves. A tail part hitting the gate only plays hitObjectsSound and leaves the state at inGame. The head reaching the gate gives finishedLevel within a couple of frames, with the head alive and the last score equal to the two dots eaten. The door pad ignores a dot, opens the left leaf to (0, 1, 1.5) only while the head is on it, and closes again when the head leaves. The sliding wall should advance about one unit in sixty frames, hold still while paused, move again after resume, and kill only the head, not a tail part.

The moving wall has the most edge cases. Its bumpers ignore the wall's own collider. A bumper touching another wall turns the wall back. A single tail part in a bumper also turns it back and plays clipHitSnakeBody. Tail parts in both bumpers stop it. It must stay stopped while one part remains, and it resumes only around half a second after both leave. I test that timing by checking it is still stopped twenty frames after the second exit and moving twenty frames later. I catch the wall half way out so that a reversal shows up as a change of sign in a three-frame sample.

For the stones, a landing without a prior jump must be silent. After a jump arrow the head thuds once at 0.7 of soundVol even when it meets the stone twice. Each tail part thuds once at 0.4 of soundVol even if it is sent twice. When the head's top collider hits a stone, the head dies. I read the thuds and their volumes from StandIn.OneShots and OneShotVolumes, filtered on landClip. The finish and stone tests also assert that Errors() is empty.